The pause menu tests only check Continue, Restart and Map with a confirmation. They never check that Options and Map stay usable after use. If the Options window is opened and closed with Back, or Map is answered No, those buttons could be left dead and stop the player from using the menu. The test should catch that.

The pause test now opens the menu with PauseButton, waits 60 frames, and goes straight to ReplayButton and its confirmation. Nothing checks what happens to the menu's buttons after a sub-window opens and closes. A button that disables itself on click and is never re-enabled probably would not show up here. I'll add a stage between opening the pause menu and the replay step. It opens Options, checks that an OptionsWindow exists, and closes it with BackButton. This runs twice, because the second pass is what shows the first one left the button working. Then it clicks MapButton and answers Cancel_button. Finally it finds the TaltedexPauseWindow and asserts that both MapButton and OptionsButton report isEnabled() through getChildByName<NIButtonMesh>.

Putting this before the replay keeps the existing Restart flow as the final check. It also uses the same pause session, so no extra setup is needed. The class comment needs one more clause saying that Options and Map answered No can be used again. If the assertions fail, the fix probably belongs in the pause window's button handling, which still needs a look.